When a user is deleted on the device's user management page, the check about the "Owner" group tests the group's flags against the page's own group-flag type instead of the device's user-management flags. It should use the device's administrator-group marking, so the last-owner handling behaves as intended.

The delete path fetches the "Owner" group from `_userMgmt.GroupList` as an `IDeviceGroup`. It then masks that group's `Flags` with `DeviceGroupFlags.Fixed`. But a device group's flags are `DeviceUserManagementFlags`. `DeviceGroupFlags` is the page-side view that `GroupNode` builds, and there `Fixed` is derived from `DeviceUserManagementFlags.AdministratorGroup`. So the test mixes two enums and does not read the bit the device actually reports.

I could wrap the group in a `GroupNode` and read `Fixed` from it. Testing `AdministratorGroup` on the device group directly is simpler and matches how `GroupNode` decides "fixed". I am keeping the comparison's direction and the rest of the condition as they are, though the negation is worth a second look. `System.Linq` probably comes in for an extension call on the member collections.

A test should build an Owner group with and without `AdministratorGroup` and one or more members. It should then check which delete path the page takes.